The `Side` enum member for player-controlled combatants is being renamed from `Party` to `Ally`. Everything that compares against it has to follow, or the build breaks. That includes the cutscene portrait helpers, which name speakers, pick map sprites and swap portraits by party class. After the rename, cutscenes must show the same names, sprites and portraits as before.

In this file, three places test `Side.Party`. The name lambda in the `CutsceneSupport` builder checks it: a non-party combatant takes its enemy name, and otherwise it falls back to its own name or "ALLY {index}". `MapSpriteOf` checks it to pick the allied battle sprite over the enemy sprite. The portrait lookup finds the party member whose index equals the portrait number, then swaps class 12 to 47, 26 to 48, and so on. The member is being renamed to `Ally`, which the existing "ALLY" fallback already suggests. So each comparison moves to `Side.Ally`, with the logic and the polarity of the `!=` and `==` tests left exactly as they are.

I won't add an alias or keep the old name. Every caller has to compile against the new member. That includes `FieldMenu`'s party list and the service and menu screens, which import `Side` explicitly. Tests should pin three behaviours: allies still get the "ALLY n" fallback name, enemies still use `EnemyName`, and a party member of class 12 still maps to portrait 47.